In the player-created and related handlers, the prompt asking browser players to go fullscreen checks the platform against the old `Browser` value. The platform enum now uses `Webplayer` for web builds, so the check must match it. Otherwise the fullscreen panel never appears for web players.

In the players event handler, two branches decide whether to show `_fullScreenPanel` through `ShowSecondaryContent`. The first is on `PlayerCreated` and breaks out of the switch. The second is in a later case and returns. Both test `GameInfo.genericPlatformType == GameCore.Enums.GenericPlatformType.Browser` and also that `ScreenManager.isFullscreen` is false. Elsewhere the web platform is now referred to as `GenericPlatformType.Webplayer`: in the brain's fullscreen-on-start code and in the settings code that skips saving the resolution. This file should use the same value so the platform test means the same thing everywhere.

The change only swaps the enum member. The `!ScreenManager.isFullscreen` guard, the early exits and the panel logic stay as they are. I should search for any other `Browser` or `WebGL` comparisons left in the project. A test should check that on a web player build that is not fullscreen, creating a player shows the fullscreen panel. On other platforms the normal flow should carry on.